Preparing the preview script sometimes needs slow steps first: indexing a DVD source, extracting its sound track, or measuring the volume gain. The window needs the work these steps do in the background, and what happens when each one ends. When a step finishes, preparation should carry on by itself. When the user presses Stop or closes the window, the half-made result (an incomplete index or a partial audio file) must be thrown away rather than reused. Gain should be measured the same way the queue measures it, so the preview plays at the volume the final encode will have.

AVS_action is the routine that decides what still has to happen before a script can be built. For the three slow steps it hands off to a background job: generating the DVD index, extracting the sound, and measuring the gain. Each job needs a body that runs off the UI thread and a completion that runs afterwards. The completion has to tell a job that ended with its result apart from one that was cut short. CancelAction marks a stop by setting ButtonClick to "Stop", and the user can also just close the window. So I will add one small predicate that is true when ButtonClick = "Stop" or the form is no longer Visible, and every completion will check it.

On success, each completion does its bookkeeping and then calls AVS_action again. I prefer that to having the completion go straight on to the next step. AVS_action already holds the order of the steps, so re-entering it lets it find the next missing piece from the flags, and the sequence is not duplicated in three places. Before re-entering, the sound and gain completions call ClearAVS, because the script depends on the new audio path and on the gain. After indexing, the audio path comes from GetIndexAudio for the chosen track. If that is empty, it falls back to GetRealTrack.

The stopped branches matter most. A stopped index is incomplete. I remove it with ClearIndex on the index for this file and DVD name, and blank pv.index so it is made again next time. A stopped extraction leaves audio.ac3 in TempPath half-written, so I delete it and do not set SoundExtracted. For gain I mirror the queue. I write Gain.avs with GenGainAVS, or with RegenGainAVS when the input is already an AVS. I render its audio to Gain.wav through the avs wrapper and show "Progress: …%" in the title while it is busy. Then normalize runs with "-m" plus the volume without its "%" sign, and "-p". Its ignored-line handler puts the amplification into Gain. Rendering Gain.wav is the slow part, so I make it only once and set GainSoundExtracted only if the render was not stopped. A stop during normalize leaves GainDetected unset, so the measurement simply runs again.

Elsewhere, the constructor has to create the helpers (avs, normalize, Enc, dvd) before InitializeComponent. It must also start Gain at "0.0", which AVS_action reads as "not measured yet". SetMeText is called from the worker loop, so I need to check that it reaches the title safely from a background thread.

Tests should cover both outcomes for each job. On a stop, the index is cleared and pv.index is empty, audio.ac3 is gone, and neither SoundExtracted nor GainDetected is set. On completion, SoundExtracted, GainSoundExtracted and GainDetected are set and AVS_action runs again. A second gain measurement on the same audio should reuse Gain.wav rather than render it again.